Under Mono, when the table form opens maximized as an MDI child while another child window is already open, its layout is built for the design size, not the maximized area. It should fill the MDI client area from the start, as it does on .NET.

In OnCreateControl, Frm_Table lays out its lazy panels and buttons from ClientSize in a fixed order, with each control reading the sizes of those built before it. On Mono, a maximized MDI child opened while another child is open still has its design size at that moment. It only takes the maximized size once it is shown. So every size read from ClientSize is too small, and the layout stays that way. The fix is to set ClientSize to the MdiClient's ClientSize before the layout runs, and only when the form is an MDI child and its WindowState is Maximized. Re-laying out on Resize would mean rebuilding every lazy control.

Frm_Sales and Frm_Lov have the same problem in their Load handlers, so they need the same line. A test should open one maximized child, then open this form, and check that its panels span the MDI client area. It should also check that a form which is not maximized keeps its design size.